The service layer hands results back to the GUI processes through ref parameters: quote lists, package class maps, quote keys, loaded quotes, regions and similar values. Callers have to set up a variable before each call, and the signatures do not say that the argument exists only to receive a result. The services are now declared with out parameters so that the contract is explicit. Every GUI caller in the ManageQuotes, PrintOffer, FindExistingQuote, PayoutPatternMaintenance and CaptureInstitutionDetail processes needs to match, so the solution builds again and keeps its current behaviour.

In this ManageQuotes process, four service calls pass a field or local by ref. FindExistingQuote fills m_existingPolicyList. SelectAllPackageClasses fills m_packageClassList, and that call is made only while the field is still null. The FLIP path calls GetQuote into currentFlipQuote and StoreNewTemporaryQuote into newFlipQuoteKey. The QuoteService and LookupService signatures are changing to out, so a ref argument no longer compiles. The keyword at each call site has to become out. This has to happen in this file and in every other GUI process that calls these methods, including GetNewQuote, CreateNewQuoteFromExisting, GetTemporaryQuote, GetPrintOfferDownload, GetMomCodeEvenClosed and CreateNewInstitution.

Out is better than keeping ref because nothing the caller passes in is meant to be read. The comments already describe these as "fills by ref". One thing to keep in mind: with out, the method must assign the argument before it returns. The null checks that follow stay valid only if the services assign null on failure rather than leaving the old value in place, and that needs checking in the service code. The SelectAllPackageClasses guard relies on m_packageClassList staying null until the first load, so that must still hold. Removing the now-redundant `= null` initialisers, such as the one on newFlipQuoteKey, is optional, and I leave them.

Fields are fine as out arguments in C#, so no temporary locals are needed. A test should check that FindExistingQuote with no matches still gives a list (null or empty) that the package-class loop tolerates. It should also check that the FLIP sequence still hands only the newly stored temporary quote key to the capture process.